Deleting a third driver can crash when the driver view's usage flag has not been determined yet. Instead of throwing, the delete should go ahead normally when usage is unknown. It should be blocked with the "driver used" business error only when the driver is known to be in use.

In ThirdDriverViewInstance_PreviewDelete the guard reads e.EntityView.IsUsed.Value. IsUsed is a nullable boolean, so when it holds no value that access throws InvalidOperationException and the delete preview fails outright. The branch exists only to stop deleting a driver that is in use. It raises BusinessErrorKindsCore.DriverUsed through CheckBusinessError, sets e.Handled and returns.

I want to compare against true, so a null flag is treated as "not known to be used" and execution falls through to the rest of the handler. I could use GetValueOrDefault() instead, which does the same thing, but the equality check reads more clearly. I don't want to treat null as used, because that would block deletes for no known reason. Whether null should instead trigger a lookup of usage probably needs a look where IsUsed gets populated. Tests should cover three cases. With IsUsed true, the error is raised and e.Handled is true. With IsUsed false, the delete continues. With IsUsed null, nothing throws and the delete continues.